When a component name listed in the configuration cannot be resolved, the host fails with an opaque "sequence contains no matching element" error that does not say which name was wrong. Unknown component names should fail with a clear message naming the missing component. Lookup should also behave the same way everywhere component names are resolved.

Today the Engine helper finds an engine component type by scanning typeof(Object).Assembly.GetTypes() with First, filtering on name and on being assignable to Component. The code that adds components from the "components" entries does not use this helper. It falls back from Game.GetType to its own inline First over the same assembly, matching only by name and without the Component check. A typo in config therefore throws InvalidOperationException from LINQ with no hint of the name. Worse, a non-component type that happens to share the name can slip through and break later inside AddComponent.

I'll switch Engine to FirstOrDefault and throw an ArgumentException that includes the name when nothing matches. That mirrors how Type already reports "no script". I'll then route the components loop through Engine, so both paths share the Component filter and the error. I'm not adding a cache here. A test should check that an unknown component name throws ArgumentException whose message contains that name, and that a valid engine component still gets added exactly once.